Searching in the EtherCAT device tree does nothing today. Typing text and running a search leaves the full tree in place, so finding one device type in a large ESI library means scrolling by hand. A search should list only the devices whose type contains the entered text, ignoring case. Clearing the text should bring back the full tree.

Right now both `Find()` and `OnIsFindingChanged` have empty bodies. The `IsFinding` property and the `UI_FindTree` control already exist, but nothing fills or shows them. The tree already keeps every device as a key of `device2trees`, so I can walk those keys instead of recursing through the visual tree. For each `IDevice_ESI` whose `Type` contains `FindText` under `StringComparison.OrdinalIgnoreCase`, I add an `EtherCatTreeItem` to `UI_FindTree.Core`. I clear that collection first so an earlier search never leaves stale results behind.

I want `IsFinding` to drive the display, so I set it from whether `FindText` is empty. The change handler then collapses `UI_Tree` and shows `UI_FindTree`, or the other way round. An empty or null text returns early, which restores the full tree with an empty result list. A device with a null `Type` has to be skipped so the search doesn't throw. A test should check that a match is found regardless of case, that a second search replaces the first, and that clearing the text brings back `UI_Tree`.